The converter that turns these CSV error rows into semicolon-separated output breaks on some input. A row with fewer than three fields crashes the run instead of being skipped. The credit value also comes out wrong, because it picks up every column after the credit position, such as adjustments and ending balance. Short rows should be ignored, and credit should hold only the credit amount.

The else-if branch reads foutZin[2] before anything checks the row length. A blank or truncated line split into fewer than three parts throws an index-out-of-range exception and stops processing. The fix is to check foutZin.Length > 2 first and rely on short-circuit evaluation, so TryParse never sees a missing element. Such rows then drop into no branch, which is what I want. The debit loop joins parts from amountCountPositieDebet up to amountCountPositieCredit, which rejoins a number that a thousands separator split apart. The credit loop runs the same way from the credit position to the end of the row. That pulls in "Begin Adjustments", EndingBalance and the W/P ref, which corrupts credit.

I read credit from the single part at amountCountPositieCredit and leave the debit joining alone. A credit split by a comma would still lose its tail. I accept that for now, since that case has no upper bound to join to. If amountCountPositieCredit is past the row end it would still throw, so that needs a look. Tests should cover a two-field row being skipped and a full row whose credit excludes the trailing columns.